The equality comparisons in the account-unit lookup, the filters on ico, ucs, uea_reg and ueb_reg plus the fixed aktivita = 100 condition, still use the old equality member of OperatorEnum. That enum has been reworked project-wide, and equality is now spelled OperatorEnum.Equals. This service should use the new member so it builds against the shared query library again and keeps returning the same rows.

Right now this method loops over the FilterUctdtra filters and adds an equality condition to the GWhereBuilder for each one it recognises. It then always appends aktivita equal to a GInt16 of 100 before passing the built WHERE clause to FillDataTable for the vas.uctdtra select. Every one of these calls names OperatorEnum.Equal. The operator members have probably been renamed across the codebase: elsewhere Equal becomes Equals, NotEqual becomes Different, and one LikeRight call is rewritten as Like. So this file likely no longer compiles.

I'm only swapping the enum member in each call. I'm not replacing these calls with raw SQL strings like the "x = y" join conditions used in other services, because the typed overload is what binds the filter values as parameters. The column names, the filter-to-column mapping and the constant 100 all stay as they are. Only equality is used here, so there is no Like or NotEqual case to rethink. Other callers across the project need the same update, and any left over will show up at compile time. A test should check that each filter and the aktivita condition still produce an equality comparison, and that the query returns the same rows as before.